In TestInternet, the flag that stops a second connection check from starting while one is still running is called `courWorking`. The name is cryptic and hides what the flag guards. Give it a name that says it tracks an in-progress check, so the single-check-at-a-time rule in `Update` reads clearly. Behaviour should stay exactly the same.

The behaviour itself is fine. `Start` sets the flag and launches `CheckConnectionToMasterServer`. The coroutine clears the flag on both the success branch and the failure branch, before it calls `InternetAvailable` or `InternetIsNotAvailable`. `Update` accumulates `counter` and starts a new check only when `counter >= 4.0f` and no check is running, resetting the counter just before it starts the check. The problem is that `courWorking`, probably short for "coroutine working", tells a reader little. I'm renaming it to `checkRunning`, which names the thing it protects rather than the mechanism.

The field is private, so the rename stays inside this class. A plain rename is enough; I'm not reworking it into something like keeping a `Coroutine` handle, because that would change structure for no behavioural gain. Every assignment and read needs updating: in `Start`, in both branches of the coroutine, and in `Update`. The comment in `Update` that names the flag needs the same update. No tests are needed beyond confirming it compiles and the checks still run one at a time.